The canvas control forwards its mouse and key events to the owning form through methods with opaque names like __n66572d33243b02085518d377 and __nf581dfef8831c1633ffe6f53. Nobody can tell which handler covers mouse-down, mouse-up, mouse-move, key-up or key-down without tracing each call. The same names turn up in other controls and forms. These handlers should have descriptive names so the event flow between controls and their owner form can be read and maintained.

Right now ItemCanvas builds an iMouseEventArgs from ownerForm and the coordinates, and in each of its mouse-down, mouse-up and mouse-move paths it calls one of three hex-suffixed methods on ownerForm. OnPreviewKeyUp and OnPreviewKeyDown each pass the KeyEventArgs to one more such method, but only when ownerForm is not null. The logic is fine. The problem is the names: they say nothing about which event each method handles.

I'm giving the mouse forwarders names tied to the canvas: OnCanvasMouseDown, OnCanvasMouseUp and OnCanvasMouseMove. Key-up becomes OnCanvasKeyUp. For key-down I'm choosing ProcessKeyDown rather than a canvas-specific name, because the same method is also the key-down target for ContentPanel2 (through OwnerView) and for ImageScrollBar (through _parent.aaao). One neutral name fits every caller. Separately, the FormBase virtual that AlertForm overrides becomes OnFormKeyDown. That means updating both the override and its base call together, or the build breaks.

This is a pure rename, so the declarations on the owner form and on FormBase have to change along with every call site. That includes other files I haven't opened yet, which I still need to search for the old names. Nothing about behavior should change: the null checks, the UpdateActiveItem call and the IsLocked partial-redraw branch stay exactly as they are. A compile that succeeds is the main check. A quick test could confirm that a mouse-down or key-down on the canvas still reaches the owner form's handler, and that AlertForm still acknowledges the current alert on Enter.